Three faults in the datalog view when it runs under Mono. After a dialog is closed with its close box, the mouse wheel no longer zooms the chart, even after clicking on it. With two logs of different lengths open, going back to a tab leaves the channel names in the submenu coloured for the other log; channels the shown log does not hold should be grey. Closing the selected tab by its close mark leaves the next tab blank, with stale channel rows. Each tab should always show its own chart and channels.

Right now the chart gets the wheel only if it has the focus. I hook MouseMove, MouseWheel and the enter, hover and leave events, but nothing gives the chart the focus on a click. Under Mono the control's own click handling does not focus it after a dialog was closed by its close box, so ChartX_MouseWheel never runs. The simplest fix is a MouseDown handler that calls Focus on the sender. I register it next to the other handlers, so every chart gets it. I prefer this to focusing on MouseEnter, which would take the focus away from other controls just because the pointer passed over the chart.

SetPaintLog shows each row's check box and value only when the channel index is below n. It never touches the colour of the row's name in LSubMenu_X[2]. I want the name white when the log holds that channel, and grey when it does not. When no log is open, n is 0 and every name stays white, the same way LSubMenu1_Click_Func paints them. The chosen row, IndexOfNivel2[3] - 1, must keep its red, so I skip it. On a tab change I call InitSubMenu in place of SetPaintLog, so the shown tab's rows are rebuilt. I still need to confirm that InitSubMenu does nothing until the submenu exists and that it goes through SetPaintLog. SetCanalLog stays as it is.

Closing a tab goes wrong because, under Mono, removing the selected tab neither shows nor announces the tab that moves into its place, so SelectedIndexChanged never fires. Before removing the tab, I select the next one myself when the closed tab is the selected one and a later tab exists (i + 1 < NTablasLog). That switch raises the normal tab-change path. Closing a tab that is not selected keeps the selection as it is. Closing the last tab while it is selected is not covered by this step, so how Mono handles that case still needs a check.

The test should open an 8-channel log and then a 3-channel one. It should click the chart and assert that the chart is Focused before the wheel zooms. After selecting tab 0 again, it should find row 7 white and row 8 grey. After closing tab 0 with its close mark, one tab should remain, NTablasLog should be 1, the selected tab should be visible, and channel 2's value should be visible while channel 3's is hidden.